Several test classes each repeat the same steps to open a new colony from the title screen and to leave the game back to the title. The copies have drifted only in comments, and keeping them in step is error-prone. Every test should start and finish a colony in one shared, documented way.

Right now ModuleRulesTests starts its colony by calling Game.start and then clicking "New game" and "Calm planet". Its Dispose presses Escape up to three times until an "Exit" entry is drawn, then clicks "Exit" and "OK". Other test classes have the same sequence, either inline in their start helpers and Dispose methods or as private newColony and leave helpers. The cause is that Game has no helper for these steps, so each class copies them.

I'll add newColony(planet) and leave() as public statics on Game, next to start, click and key. I'll move the Escape-loop comment there as their documentation, so every caller gets the same three-Escape bound. Then I'll replace every copy. The extra steps that differ by class stay in their callers: runColonyUntil here, frames(2), resetting timeScale, and the "New game" assertion. The existing tests cover this: their setup and teardown should behave exactly as before.